In the spiral/rotation routine, the local variable that holds the UID returned by NewFromCrate is named `null2`. The name is unclear and misleading. It suggests something null, or a second null value, but it is a decimal that always holds a real result: either the new UID or a negative value meaning the item could not be replaced. Anyone reading or maintaining the six placement blocks has to work out what it means each time. The variable should have a name that says what it holds. The routine's behaviour, including the UID list and the not-replaced count, must not change.

The routine starts by reading NewUID from Properties.Settings.Default.FakeUID and copying it into a decimal called `null2`. A comment just above says this variable holds what NewFromCrate returns, and that a negative result counts as an item that could not be replaced. The variable is then reassigned in six places, whenever Spiral1.RepUID applies. Each of the three rotation planes has two: one for the first placement, which starts UIDList fresh from the value, and one inside the stepping loop, which appends a comma and the value to UIDList. In every block a value below zero increments `notreplaced`.

The problem is only one of naming. A decimal can never be null, and nothing in these blocks treats the value as missing. "null2" therefore tells the reader the wrong thing about the variable and hides what it actually is, which is the UID of the replacement item. The comment beside the declaration already has to explain it, which shows the name itself is not doing its job. I'll call it `replacedUID`. That matches the comment, the `notreplaced` counter and the RepUID flag that guards every use.

The six blocks are nearly identical calls that differ only in which coordinates get the centre offsets and which rotation has ItemHeading subtracted. Folding them into a helper is tempting, and so is changing how UIDList is built. Either would change structure and raise the risk of mixing up the axis-specific arguments. This work should be a pure rename so that it can be reviewed at a glance and cannot alter behaviour. I'm also keeping the initial assignment from NewUID as it is. Whether that seed value is ever observed depends on the paths where RepUID is false, and changing it is outside the scope of this rename.

Before renaming, I need to confirm that nothing else in the method or the enclosing class is already called `replacedUID`. Otherwise the local could shadow a field, or the compiler could reject a duplicate declaration. I also need to catch every occurrence, not just most of them. There are six assignments plus their ToString calls and the `< 0` comparisons in each block. Missing one would leave a reference to a name that no longer exists, which the build would catch. It is still worth searching the file for any remaining "null2" afterwards, including in comments. The value is still converted with the same ToString call, so the text placed in UIDList, which later feeds a DataView "in (...)" filter, stays the same.

Nothing outside this method should need to change, because the variable is local. The comment describing its purpose still applies as written, and it now reads naturally against the new name. The other locals in the routine keep their names. Some of them, like `Z1` and `X1`, are terse too, but they are outside this change.

Since nothing should behave differently, any test should pin down that outcome. For each of the three rotation planes with RepUID set, the resulting UIDList should be the same comma-separated sequence of returned UIDs, starting with the first placement. `notreplaced` should equal the number of negative returns from NewFromCrate. A stubbed NewFromCrate that returns a mix of positive and negative values would exercise both the list building and the counting in every branch.